When the Revit model regeneration or the model commit at the end of the room import throws, the open database transaction is left hanging rather than undone. Any such failure should leave the database unchanged, matching the rule that a failed model save changes neither store.

The import method does its work inside a try block whose catch (Exception) probably handles cleanup, including rolling back the connection. But dataSource.Regenerate() and dataSource.Commit() run after that block. If either throws, nothing calls ProjectBase.CurrentInstance.Connection.Rollback(), and the exception escapes with the database transaction still open. That breaks the documented guarantee: a failed model save leaves neither store changed.

I am moving Regenerate() to the end of the existing try, after the early-return path, so a regeneration failure goes through the same catch as the rest of the import. Commit() has to stay outside that catch, since its boolean result decides the next step. So I give it its own small try/catch that rolls back the connection and rethrows, storing the result in a local named committed. I rethrow rather than swallow so callers still see the failure. The commit-success path and the false-result path stay as they are. A test should make Regenerate and then Commit throw, and check that Rollback runs and the connection's Commit does not.